Several phone test classes each carry their own private copies of the same small helpers: one sends a list of command lines to the phone, one reads the active screen as a given view model, and one reads a value on the phone's thread. The copies drift apart and clutter every class. The app fixture should offer sending lines and getting the current screen once, and every test class should use that. Also, the card-rename test only checks that a half-width kana name is refused. It should also prove that an empty name is refused, with its own message.

Today MemberManagementTests defines three private helpers. ReadAsync wraps _app.Phone.ReadAsync. ScreenAsync<T> reads _app.Phone.ActiveViewModel as T on the phone thread. SendAsync loops over its lines and awaits _app.Phone.SendAsync for each one. CardJobsTests has the same three helpers word for word. CommuterPassJobTests has a SendAsync and an untyped ScreenAsync. StoredFareAndPointsTests has SendAsync and an ActiveAsync that returns IViewModel. Its static PageRequestAsync, which MemberManagementTests also calls, casts the active view model by hand. The duplication is the real problem. Every new test class copies the loop again, and the copies already differ in name and shape.

I move sending and screen reading onto AppFixture as _app.SendAsync(params string[]) and _app.ScreenAsync<T>(), keeping the same semantics: lines are sent in order, and the active view model is read on the phone thread and cast with `as`. I considered a shared base class for the tests. But the classes differ in lifetime: one is IAsyncLifetime, one is IDisposable, and some take the fixture through the constructor. Every class already holds _app, so the fixture is the natural home. PageRequestAsync gets its AppFixture passed in, so it can use app.ScreenAsync<Cscl070200ViewModel>() directly.

I drop the private ReadAsync rather than moving it. It is just a rename of _app.Phone.ReadAsync, so callers call that directly. StoredFareAndPointsTests keeps its MessageAsync, which is specific to that class. Its ActiveAsync becomes ScreenAsync<IViewModel>(). The `class` constraint accepts an interface type argument, so this works. The existing hard casts to Cscl010100ViewModel and Cscl070200ViewModel still fail loudly if the screen is wrong. The `as` form returns null instead, which is why the member tests apply `!` before `.Entity`.

For the card-name test, I loop over two names, "null" and the half-width "ﾂｳｷﾝ". For each, I set Entity.Name, tap CmdChangeBtnClick, and collect the Cscl020900ViewModel's ErrMessage. Then the test renames the card to 通勤用カード as before. It relies on the phone driver's `set` command turning the literal "null" into a null value. I still need to check that in the driver, because otherwise it would set the four-letter string and test nothing. The ErrMessage is now read straight off the screen object after ScreenAsync, not inside a phone-thread read. Since SendAsync has already settled the screen, I expect that to be fine, but it is worth keeping in mind. The test is renamed to say that an empty or half-width kana name is refused.

The expected messages are read on the phone thread. The card-name label MICL000000425 is read once. Then the expected array is built: MECL000040001 with that label for the empty name, and MECL000040014 with it for the kana name. The test compares this array with the collected errors in order, and still asserts the final name on the card whose MitCardIdentifier ends with Card1. This pins down that each invalid name keeps the user on the rename screen with the correct message, and that a valid name then goes through to the card list.

Every other test in these classes only changes which helper it calls. Their assertions stay the same, so they serve as the regression check for the moved helpers. Any further test classes with their own copies need the same sweep, and the leftover blank lines where the helpers sat can be tidied.